The WebView URL handlers use local variable names that do not match what they hold. In the "^PDF" branch, the Intent that opens the PDF is called pdfViewerActivity, which reads as if it were an Activity. I want these names to say what they are, so the code is easier to read and maintain. Behaviour must not change.

In the "^PDF" branch, the code builds an ActionView Intent. It sets the Uri from loadInfo[2] with the type "application/pdf" and sets the ClearTop flag. It then asks the PackageManager whether any activity can handle the intent. If none can, it shows a toast and returns true. Otherwise it starts the intent and applies the slide animation. The variable is named pdfViewerActivity, but it holds an Intent, not an Activity. That misleads anyone reading the handler. Renaming it to pdfIntent fixes this without touching any logic. I keep the calls, their order and the early return exactly as they are.

This is one part of a wider cleanup of naming in the URL-loading handlers. Other vague names like url1, url2, Classes and cManager get the same treatment, so the code reads consistently. Because only the name changes, I have to update every use inside this branch: the query, the StartActivity call and the setup calls. A build is the main check. No test should need to change, since PDF handling behaves exactly as before.